A few comments in the network helper code have misspellings: "lenth" appears next to the keep-alive option buffer in m_setKeepAlive, and "repeate" appears in the magic-packet MAC loop. They should be corrected so the code reads cleanly and searches for the proper words find them.

m_setKeepAlive builds a byte buffer sized from Marshal.SizeOf(dummy) times three. The comments next to the uint dummy and the buffer note sizes of 4 and 12, but both spell the word as "lenth". Further down, the loop that writes the MAC address 16 times after the 0xFF prefix bytes has a comment reading "now repeate MAC 16 times". These are plain spelling errors. They make grepping for "length" miss these spots and look careless to readers.

I'm only touching comment text: "lenth" becomes "length" and "repeate" becomes "repeat". No identifiers, literals, or logic change. The buffer size expression, the BitConverter copies, and the 16-iteration loop stay exactly as they are, so behavior can't shift and nothing needs a test. It would still be worth scanning the rest of the file for similar typos while I'm here. I'll leave the Chinese comments alone because they aren't misspelled.